Across the Android app, many local variables, fields and log messages have names that no longer say what they hold. Examples are an intent called "newActivity", a log line that names the wrong activity, and plurals used for single items. This misleads readers and slows maintenance. The names should match their meaning, and behaviour should stay exactly as it is.

In this activity, the handler that switches to another employee builds an Intent for WorkOrdersActivity. It stores it in a local called newActivity and adds NewTask and ClearTop. When the chosen employee is not the current user, it also adds the impersonation extras. It then always sets DoFullRefresh and calls StartActivity. The value is an Intent, not an activity, so the name suggests the wrong thing. I'm renaming it to intent, which is the usual Android convention. I'll leave every flag, extra key and call order as it is. Extracting a helper is not worth it for a single use.

This is one part of a wider naming cleanup in the codebase. Other misnamed locals and fields need the same treatment, such as promptInstallKK, capturedPhotoIntent, selectedColleagues and a workorderId that actually holds an appointment id. A copied log message that names the wrong activity also needs fixing. Nothing should change at runtime. A quick check that switching employees still opens work orders with the same extras is enough, plus a build to catch any references I miss.